Importing a folder of NF-e XMLs through the ImportaXML window misfiles the archive copies when the path separator is not a backslash. The archive paths are built with a hard-coded "\", so the copies do not land in Autorizados/<year><month> under the configured "enviados" folder. The import test also checks only the database rows for the notes. It never checks where the files end up, and it never feeds in cancellation or correction-letter events. Archiving should land in the month folder on any platform, and events in the same folder should reach their notes.

Right now ImportaXML builds its archive destinations by string concatenation. If LcDestino does not end in "\", it appends one. Then it adds "Autorizados", then "\" and LcMM_ANO (four-digit year, two-digit month), and it creates each level with Directory.CreateDirectory. The same pattern builds LcLocalArquivoMesAno from LcDestino2. It appears in at least two routines, around the authorized-note filing and a second near-identical block further down.

On Windows this works. Where the separator is "/", a path like "<enviados>\Autorizados" is not two levels. It is probably a single entry whose name contains a backslash, created next to the intended folder instead of inside it. The rows still get written, so the existing test passes while the XML copies go somewhere nobody looks. I think that is the whole cause.

The smallest fix keeps the existing shape of the code and swaps every hard-coded "\" in these builders for IO.Path.DirectorySeparatorChar. That covers both the trailing-separator checks (Right(…, 1) compared against the char) and the joins before "Autorizados" and LcMM_ANO. I could rewrite each block with Path.Combine, which is cleaner. But the code relies on the trailing separator in several places: LcLocalArquivoMesAno gets one appended and later has file names concatenated straight onto it, and LcDestino2 and LcDestino are joined with LcNomeArquivoNFE and LcNomeArquivoRetorno. Moving to Path.Combine would mean touching all of that logic. Using the separator char leaves behaviour on Windows byte-for-byte the same. One edge case stays as it is: a configured folder ending in "/" on Windows still gets an extra backslash appended, exactly as before.

The cancellation and correction-letter handling probably goes through similar path code. The cancelled copy is expected in the same month folder as "<chave>- Cancelamento-procNFe.xml". I still need to search the rest of the class for other literal "\" joins, because this pass only fixes the Autorizados/month builders I have traced.

The test should pin down three things. First, each imported note's procNFe file exists under Caminhoenviados/Autorizados/202403; 202403 is the month the fixture notes should file into. Second, events sitting in the same folder are applied. To cover that I need a helper that produces a procEventoNFe: an evento with infEvento, a detEvento carrying descEvento plus a detail element, and a retEvento with cStat 135 and a protocol. XML literals come out without a namespace, so the helper moves every descendant into the portalfiscal nfe namespace, as the importer presumably expects. I write a cancellation (110111, with xJust) for the first key and a correction letter (110110, with xCorrecao) for the second, using the usual "<chave>_<tipo>_01-procEventoNFe.xml" names. Third, the effects of those events.

For those effects, the assertions are that the first note's Status becomes CANCELADA, that the cancellation file sits in the month folder, and that cartacorrecao.Evento for the second key holds "Correcao importada". Together these show the second pass runs after the notes exist. They also show the filing path is right, which the old database-only checks could not catch. Passing the month path as the assertion message makes a failure show where the importer was expected to write.